The PKCS1 signing class does not work with its defaults. An instance made with the parameterless constructor cannot sign or verify with the key the provider generates. SignHash and VerifyHash take a hash name like the other methods, yet they do not produce usable results when given one. The default hash name of "sha-1" is also a poor choice for the framework calls. Signing with no key given, or with a key given as parameters or as a CSP blob, should work for SHA1 and SHA256 through every method. The DSA class has the same constructor and default-name problems.

Right now the parameterless constructor creates an RSACryptoServiceProvider and then imports an empty RSAParameters structure over its generated key. The comment says the real key will come later through the other constructors or properties. That leaves an object with no usable key: either the import fails or later signing has nothing to work with. The simplest intended use, making a new PKCS1 and signing at once, probably never worked. The Parameters and CspBlob constructors are fine because they import a real key.

I want to drop that import and let the provider's own generated key do the signing until a caller sets one through Parameters or CspBlob. Keeping the import and requiring a key would be the other route. But the provider already has a valid key pair, and throwing it away only produces an object that can't be used. I'll replace the comment so it describes the new behaviour. DSA has the same constructor pattern with an empty DSAParameters, so it gets the same change.

The second problem is SignHash and VerifyHash. They pass the hash name straight to the provider's SignHash and VerifyHash. Those overloads take a string, but it is treated as an OID, not a friendly name, so "sha-1" or "SHA256" is not accepted there. SignData and VerifyData are different: they wrap the name with CObj, and the object overload resolves a name. The public API should keep taking names for consistency, so I'll convert with CryptoConfig.MapNameToOID before calling the provider. SignHash still ignores Index and Length and signs the whole Hash array. That is outside this fix.

The default name also changes from "sha-1" to "SHA1" in every constructor and method. "SHA1" is the canonical name the framework resolves, both for MapNameToOID and for SetHashAlgorithm on the formatter and deformatter. "sha-1" is probably not resolved reliably in every one of those places. A bad name would then fail only when a method is called, not at construction, which is a confusing way to fail. I'll apply the same default rename in the DSA class.

A few edge cases matter. ValidateSignature and GenerateSignature still call SetHashAlgorithm on each call, so the algorithm chosen in the constructor lasts only until one of them runs. That stays as it is, and a test that mixes algorithms has to pass the name to each call. If MapNameToOID cannot resolve a name, it returns Nothing, and the provider then falls back to SHA1. That is the wrong outcome for a bad name. A signature checked with a different algorithm than the one that made it should fail, as the VerifyData comment says.

The tests should build three signers: the default one with its generated key, one from freshly exported parameters, and one from the first signer's CspBlob. For each signer, and for both SHA1 and SHA256, I want to check these round trips: SignData then VerifyData; VerifyData of other data returns false; SignHash then VerifyHash and ValidateSignature; GenerateSignature then ValidateSignature. Calling SignData and VerifyData without a name should also work, to cover the new default. Across keys, a signature from the generated key should fail under the separate parameters signer and pass under the CspBlob copy. A matching DSA test should cover its constructors the same way.